Tests that need the game's Lua each bring up the project's LuaManager with Logic/Game by hand, or spin up a bare LuaState. Tests need one easy way to run a Lua chunk in the game's own Lua, with arguments, so they exercise components the way game scripts would.

Right now the UI/SDK tests have a static StartLua that adds the LuaManager through AppFacade, calls InitStart(null), runs DoFile("Logic/Game"), and then pushes code through the "load" function. There is also a separate Lua helper that just makes a fresh LuaState and runs DoString on it. That splits things in two: the fresh LuaState has none of the game's globals, and every test class that wants the real environment has to repeat the bootstrap. I'm moving it into the Game fixture as a Lua(chunk, args) method. On the first call it starts the LuaManager lazily. After that it compiles each chunk with the game's "load", casts the result to LuaFunction and calls it with the args, so the chunk gets them as "...".

Starting lazily has a catch. Only managers added before the first call get registered as Lua globals, because LuaManager copies facade.Managers when it starts. That is why StartLua still adds GameManager and NetworkManager first, and the doc comment should say so. Chunks will now touch types like CanvasGroupEffect and ElasticButton directly, so LuaManager has to register the project's exported types by name. Tests should pin down that arguments pass through, that return values come back, and that state carries across calls, for example Got() reading what an earlier chunk stored.